The API's loyalty program values still map to an old `Sans` member of the loyalty program enum. The shared enum in Food.Definitions now calls it `SansDortevik`, as the API does. Accounts on the Sans Dortevik program, or on AirMiles when AirMiles is disabled, must map to that value so the code compiles and the coupon colours keep working.

The mapper switches over `ApiLoyaltyProgram` and returns a `LoyaltyProgramEnum`. Two arms return `LoyaltyProgramEnum.Sans`. One is `ApiLoyaltyProgram.SansDortevik`. The other is `ApiLoyaltyProgram.AirMiles` when `_env.DisableAirMiles` is set. The new enum in `Food.Definitions.Enums` has no `Sans` member. It has `SansDortevik`, along with `Dortevik`, `AirMiles`, `ThunderBucks` and `None`, so these two arms no longer compile. The coupon view model's `ClipButtonColor` now matches on `LoyaltyProgramEnum.SansDortevik` to pick `PrimaryRedColor` and `SansDortevikClippedCouponColor`. Those arms only take effect if the mapper produces that exact value.

The fix is to point both arms at `SansDortevik`. The disabled-AirMiles fallback keeps its current behaviour and simply uses the renamed value. The other arms already use names the new enum has, so they stay as they are, including SyveLin and BranoZo mapping to `Dortevik` and the default of `None`. Other files that use the old upper-case names need the same kind of rename; the rest of the project still needs checking for them. A test should confirm that `SansDortevik`, and `AirMiles` with `DisableAirMiles` set, both map to `SansDortevik`, and that `AirMiles` maps to `AirMiles` otherwise.